Inspector fields marked with the When attribute are supposed to appear only when a sibling enum field, such as m_disappearType, holds a given value. These enum-keyed conditions should work reliably, including the typeof overload used in InventoryAmbient, by comparing against the enum's integer value.

Today every When condition passes the enum member itself, for example DisappearType.Down or DisappearType.DisappearEffect. The value reaches the attribute boxed as that enum type. The inspector drawer probably reads the watched field as a serialized integer. A boxed enum and a boxed int are not equal under object equality, so the check can fail even when the selected value is right. I could make the drawer convert the boxed value through the type's enum information. Instead I will key the attribute on integers, which is what the serializer holds, and write (int)DisappearType.Down at each use site. That also keeps the attribute's argument types simple.

The same edit is needed wherever When takes an enum: the reward box, attack table, effect emitter and notice dialog receivers, and the four-argument form that carries typeof(AmbientMode) and a trailing false. I still need to check how the drawer handles that type argument. Numeric conditions such as ExceptWhen with -1 already use ints and stay as they are. The cast uses each member's declared value, so enums with explicit or non-contiguous values still match. A test should select each enum value and confirm that only the matching fields show, for example m_disappearSpeed only for Down and m_disappearEffect and m_offset only for DisappearEffect.